The course upload handler is hard to follow and easy to misread. One variable named as if it held an unzip path actually holds the error message that gets thrown. The variable for the course's final folder is called "old" even though it is the new destination. The archive test result and the course title are kept as loosely typed objects and converted through generic helpers, which hides what they are. I want the handler to read plainly, with honest names and real types, and with no change to what an upload does or which errors it reports.

Today btnUpload_Click saves the posted zip into a temporary folder and opens it with SharpZipLib. It stores the result of objZip.TestArchive(true) in a variable typed object named ret, and checks that every entry stays inside the folder. It then rejects the upload by writing "Upload Error: Invalid Zip File" into un_zip_path and throwing FileLoadException with it. After unpacking, the same un_zip_path variable carries the "TinyLMS Error: No imsmanifest.js File" and "TinyLMS Error: No course.xml File" messages into FileNotFoundException. Next the course title is read into an object, the course is added, and the temp folder is moved to ContentMapPath + "Course" + id, held in oldcontentLocation. Later course.xml is read again from that folder to fill the database.

Nothing here is functionally broken. The trouble is what the code tells a reader. un_zip_path never holds a path. oldcontentLocation is the folder the content is moving to, not from. The handler later also checks whether newcontentLocation still exists, so calling the destination "old" reverses the real direction of the move. The object-typed ret forces a BooleanType.FromObject call in the validity check, and the object-typed CourseTitle forces StringType.FromObject at both places it is used. Those conversions hide the fact that one value is a plain bool and the other a plain string.

I'll rename un_zip_path to errorMessage, ret to archiveIsValid, and oldcontentLocation to courseContentLocation. I'll type archiveIsValid as bool, make CourseTitle a string, and drop the FromObject wrappers. I could leave the object types and just rename. But then the compatibility conversions stay, and a reader still has to wonder whether TestArchive or GetCourseTitle can return something unusual. With real types the compiler checks that for me. I also keep the existing try block and the order of the calls. EntriesStayInside still has to run before the archive is closed, and both checks still have to pass before anything is unpacked.

The typed CourseTitle depends on TinyLMSSCODataImport.GetCourseTitle returning string. I still need to look at its signature. If it returns object, the assignment won't compile and I'd need an explicit conversion instead. TestArchive(true) returns bool in the SharpZipLib versions I'd expect, but the build will confirm it. One subtle point is a null title. StringType.FromObject may treat null differently from a direct string assignment, so I should check whether GetCourseTitle can return null. If it can, I need to confirm that CourseDataController.Add and the CourseTitle property behave the same as before.

Beyond this method, nothing should need to change. The error strings and exception types stay the same, so any code or page that shows or catches them is unaffected. Once these calls are gone, the Microsoft.VisualBasic.CompilerServices import may no longer be used in this file. Whether it can go depends on other uses elsewhere in the file, which still needs a look. The FileSystemObject calls and the folder naming, "Course" followed by the id, are untouched.

Since this should change no behaviour, a test should check the outcomes stay the same. A corrupt zip, or one whose entries point outside the folder, must still fail with "Upload Error: Invalid Zip File". A valid zip without imsmanifest.js or without course.xml must still fail with its own message. A good package must still be added with the title from course.xml. Its files must end up under ContentMapPath in a folder named after the new course id, the stored CoursePath must end with "/", and the temp folder must be gone afterwards.